The report line classes for the KRST subgroup dictionary wrap every field in casts that add nothing: the record data is cast to an object array before indexing, and the result of Language.ValStr is cast back to string. The same clutter appears in sibling report files. This makes the field layouts hard to read and review. The casts should go, with printing and reading behaving exactly as before.

Each TextField call in the print method takes record.Data, casts it to object[], indexes slots 0 to 2, and casts the element to string. Read then assigns Nazwa.S_Opis from a string cast around Language.ValStr. Since record.Data can be indexed directly, the object[] cast is noise, and ValStr probably already returns string, so that outer cast is noise as well. I keep the per-element string cast because the elements are still objects. Dropping it would change the typing, not just the look. A non-string or missing slot still fails the same way, and nothing about that changes. Columns, widths and alignment stay the same: number right-aligned in 1–4, symbol in 8–9, name in 60 columns from 16.

I am not adding a typed accessor or helper; that would be new surface for what is a pure readability pass. The same treatment applies to the page header line in this project and to the redundant (int) casts elsewhere, so they stay consistent. For verification, the build has to succeed, and a print and read-back round trip should produce output and field values identical to those from the current code.